The map editor no longer builds against the current shared data types. The item-type label table, the path name and the switch-target fields now have readable names, but this part of the editor still uses the old member names. I want this file updated to the current names so the project compiles again. Nothing visible should change: item buttons keep their "[type] name" labels and 28-character truncation, unnamed paths still get a default "PathNNN" name, and setting or clearing a switch target stores the same values as before. Editing switches and paths relies on all of this.

This part of the editor does three jobs that touch shared types. It builds item button labels from a static label table indexed by item type. In the path panel it reads and writes the selected path's name. In SetTargetItem and ClearTargetItem it fills in a CSwitchTarget. All of these still use the old member names: CMapEditor.bij for the label table, A for the path name, and B, cei, b, C, c and cej on the switch target. Those names no longer match the types, so the build fails on these lines and not on any logic.

The fix is a straight rename to the current members. The label table becomes ItemTexts and the path name becomes Name. On CSwitchTarget the new names are Op, triggItemTp, triggKind, Hold, triggItemIndex and triggSubId. Each assignment keeps its right-hand side. triggKind is still -1 when m_ItemNum is negative. Hold is 1 when HandleMultiple is false and otherwise Mathf.Max(1, this.ae). triggItemIndex is -1 when bkk is set. triggSubId is still a cast sbyte of -1 or blr. ClearTargetItem still resets only the item type, to CItemDesc.Z.A.

The one line that needs a decision is the operation. It used to pick between the enum values CMapEditor.w.g and CMapEditor.w.a. Op is probably a plain integer field now, so assigning the enum directly probably won't compile. I could cast the enum members. Instead I'll write the two values, 13 and 1, and add a comment saying they are the values of w.g and w.a, so the link to the enum stays readable. This only works if those numbers really are the enum's values. I'll check the definition of w before relying on them, because a wrong value would quietly give switches the wrong operation.

The path panel keeps its current behaviour. An empty name still becomes "Path" plus the 1-based index Level.F + 1, formatted as three digits. CheckPathName still runs afterwards. The text field still passes its input through CLevel.CleanName before storing it in Name. The label code still cuts strings longer than 28 characters to 26 characters plus "...". None of these values change.

The other partial files of CMapEditor are being aligned in the same pass. They now use names like LightTexts, MobTextIds and Abilities, call helpers without "this.", and switch to the current CLocation and global state member names. I'll have to check that every remaining use of bij and of the old CSwitchTarget fields is gone across the whole class, not just in this file, or the build will still fail somewhere else.

For testing, the key check is that the project compiles. Beyond that, a test should show that SetTargetItem produces the same CSwitchTarget contents for each combination of bkj, bkk, bkl and HandleMultiple, with Op checked against both branches. It should show that ClearTargetItem sets only triggItemTp. It should also show that confirming a path with an empty name gives the expected zero-padded default name.